Hosting a multiplay room works once. After the battle starts and the player leaves it through the in-game menu and back to title, hosting a room again from the hub should give the same result as the first time. It should show a fresh room with the host's row, their name and one icon for the team's first character, and Ready should start the battle again. Today the lobby session is not ended when the player comes back from a multiplay battle. The host's row can also pile up character icons. Both should be fixed so a second hosted game behaves like the first.

On the way back from a battle, when GameMaster says it is multiplay, the scene coroutine changes the page to MultiPlaySelectPage. It never ends the network session. So the LobbyManager probably still has the old host or client running when the player creates a new room. Leaving a room normally ends its session, and a finished battle should end it the same way. I'll end it at that same point, using GameMaster's isClient to decide: StopClient for a client and StopHost otherwise. That needs the MelmeRa.NetworkLobby using. I could tear the session down later, when a room is created, but that would put cleanup in the create path. It's clearer to end the session where the battle is left.

The lobby row's OnCharacter1 has a different flaw. Its own summary says every call adds another icon under m_iconParent and none is removed. If the character is sent again, as can happen in a second session, the row collects stale icons. It should show only the current character. So I'll destroy the children of m_iconParent before CreateIcon. OnCharacter2 also stores a character and may need the same care, depending on whether it shares the parent. I'll look at it separately and leave it alone here.

The existing test only covers the first room and the first battle start, so I'll extend it into a round trip. The room script becomes a shared constant. After the drag, the test opens the GameUI menu and calls GameMenu.OnBackToTitle. It confirms with DialogBox.OnLeftButtonClick, waits, takes a screen, and then runs the room script again. That gives eight screens. Both room screens, the first and the sixth, should start with Main and have exactly one userNameText line for User. They should also show Not ready and contain exactly one icon name line under iconParent, the Shrine Apprentice one. Checking with Single rather than Contains is what pins the duplicate icons and duplicate rows down.

The screen after leaving should be the hub, starting with Main and without MultiRoomPage, which proves the room page went away. The last screen should start with GamePlay, showing the rehosted room starts the battle again. The other assertions against the first screen stay as they are.